When a beat listener reacts to a beat by restarting or rewinding the beat sequence, for example on finishing or respawning, the beat count ends up one ahead and the next beat is skipped. Beats should stay correctly numbered however listeners respond to them.

In the update loop, each of the three while loops (entering, beat, leaving) calls every listener with the current counter, such as nextBeat, and its time, index times beatLength. Only after the callbacks does it increment the counter. Listeners are free to act on a beat. The ball controller, for instance, can finish the game or die on a beat. If such a reaction resets or changes the counters, which probably happens through whatever restarts playback, the increment that runs afterwards overwrites the reset and bumps the counter one beat too far. The `playing` check only guards the next iteration and does not prevent this.

I'll advance the counter first and keep the old value in a local index. The listeners then receive exactly the same beat number and time as before, and anything they do to the counters during the callback is kept. I prefer this to snapshotting the counters or forbidding changes from listeners, because it is small and applies the same way to all three loops.

A test should have a listener restart playback inside Beat and check that the following beat is reported as the first one again. It should also check that, in normal play, every index still arrives exactly once and in order for each callback type.